Printing a document to a PDF in the ecoDMS temp folder fails when that folder doesn't exist. Today only the DMS set-up creates it, so on systems without that set-up the print breaks. Printing should work whether or not the folder already exists.

When the print path targets a file, the code builds printFileName by combining EcoDmsDokument.TempVerzeichnispfad with the Zugferd file name from ZugferdXMLExport.DateinamenAusgeben(beleg). It then goes on to the form lookup and the print itself without checking that the directory is there. The folder is normally created only by the DMS set-up, so on an installation without it the PDF cannot be written. The error probably surfaces through the VerweisManager, not as a clear failure.

The simplest fix is to create the folder right after the path is computed: if Directory.Exists is false, call Directory.CreateDirectory. I keep the fix local instead of depending on the DMS set-up having run, because printing should not need that set-up. CreateDirectory already does nothing when the folder exists, so the Exists check only makes the intent plain. The tests that print an offer to this PDF should delete the temp folder recursively first, then check that the PDF still appears.